Switching the UI theme while the game is paused (time scale at zero) should still repaint the colours. Assigning a dropdown an index past its options, such as the antialiasing dropdown, should leave the current selection and its label unchanged instead of corrupting them.

The settings tests only cover the theme toggle at normal time. After one click and `Host.Run(20)` they expect `manager.darkColour` on the background and `manager.lightColour` on the title. A pause sets `Time.timeScale` to 0. If the colour transition runs on scaled time, it would never advance, so the theme would appear stuck. I'll extend that test: set the time scale to 0, click "Dark theme", run, and assert the colours have swapped to light background and dark title. Whoever owns the fix in GlassUI has to make that pass. I also need to check that `Dispose` or `Host.Reset` restores the time scale so later tests aren't frozen.

For the antialiasing dropdown, the test currently ends by checking that index 3 survives reopening Video. Next I'll assign `SelectedIndex = 9`, which is beyond the options. I'll also set `defaultSelectedIndexDesktop` to 9, so the expected result can't come from falling back to the default index. The assertion should be that the index stays 3 and the label still reads "SMAA High".